The NotateXpress test that builds a text element and a rectangle, groups them, and then adds a second layer only checks that the group still exists afterwards. Nothing checks that ungrouping works. The test should confirm that the group is created and that ungrouping removes it from the layer, so a regression in ungroup gets caught.

Right now the test draws a text and a rectangle and groups them with GroupThem. It then adds a layer named "second", and only at the end checks that the first layer's single group has the returned group ID. The Ungroup user action is never exercised here, so a broken ungroup would pass. I want the group check to run right after GroupThem, where it belongs. Then the test should call host.User with Ungroup on that group and assert that Layers[0].Groups is empty.

Because the group is gone once ungrouped, the group assertion at the end has to go. The later checks on element order, TextTool and RectangleTool types, and the empty second layer stay the same. Together they also show that ungrouping leaves both elements in the first layer, in their original order. I am probably relying on Ungroup taking the group ID the same way GroupThem returns it; that still needs a look in the host helper.